The grid print preview has several problems. Opening the preview a second time, or printing after previewing, starts from the wrong state: page numbering, the row position and the column widths carry over from the last run. Image columns with an empty cell throw an error instead of printing a blank space. A tall image near the bottom of a page runs past the margin instead of moving its row to the next page. The default title and page-number header and footer also need to appear whenever the caller has not set up its own.

Right now the printer object keeps `_currentPageIndex`, `_lastPageRowIndex`, `_colWidthFinished` and `_colWidthList` as fields. Nothing resets them when a new print job begins. The preview dialog renders the document, and a later print renders it again, so the second pass starts mid-document with stale widths. The cleanest place to reset them is the document's own BeginPrint event. It fires at the start of every job, whether preview or real print. I'll hook it next to the existing PrintPage handler in the constructor. That hook sets the page index back to 1, the last row index to 0, clears the width list and marks widths as not computed. I prefer this to resetting inside Print(), because Print() runs once per dialog while the dialog can re-render many times.

For image cells, both the width pass and the drawing pass hard-cast `Value` to Image. A null or non-image value therefore throws. I'll use `as Image` instead. In the width pass a missing image counts as width 0, so it adds nothing to `curWidth` or the dictionary entry. In the draw pass I skip drawing but still advance `newWidth` by the column width, so the later columns stay aligned.

The overflow case is tied to this. When an image at `newY` plus its height goes past `e.MarginBounds.Height`, the row should go to the next page. It only should if this isn't the first row on the page (`row > _lastPageRowIndex`); otherwise an image taller than a page would loop forever. To split the page, I paint white over anything already drawn for this partial row from `_printY` down. I draw the closing line at `_printY`, set HasMorePages, bump the page index, record the row as `_lastPageRowIndex`, and return. That mirrors how the text rows presumably break pages, though I should check that `_printY` is the current row's top at that point.

For headers and footers, Print() will attach the built-in `DataGridViewPrinter_OnPrintHeader`/`OnPrintFooter` handlers only when the events are null, so custom handlers win. One point to check: repeated Print() calls never stack the defaults, because once attached the event is no longer null. Tests should preview twice and confirm the page count and numbers match. They should also print a grid with a null image cell, and one whose tall image sits near the page bottom and lands on page two.